Date/time labels on the X axis and on the Y axes sometimes come out slightly wrong. A value meant to land on a whole second can print as one second too early, or with a stray fraction. The floating-point day value needs to turn into a clean timestamp so that axis labels read correctly.

Both label routines, one for XAxis and one for each entry in YAxes, build the DateTime the same way when Annotation is AnnotationType.DateTime. They multiply the double day value `val` by OneDayTicks, round that to the nearest tick, and construct the DateTime from it. A tick is 100 ns, and a double holding a date many years out does not carry enough precision for that. The result often sits a few ticks off an exact second, so a format that truncates to seconds or milliseconds shows the wrong digit.

My fix is to round to the nearest millisecond rather than the nearest tick. I divide by TimeSpan.TicksPerMillisecond, round, and scale back up. Millisecond resolution is well within what a double can hold for day counts, and no axis format here probably needs anything finer. Both routines need the identical change. A test should feed in a day value for an exact whole second that carries floating-point error and check that the formatted label shows that second, on the X axis and on a Y axis.